The death-handling code for characters is hard to follow. Several helpers it calls, and the shared per-player table it writes to when a player dies, have long opaque names that say nothing about what they do. Anyone reading the loot decision, the corpse pose setup or the "player is dead" bookkeeping has to chase each call to learn its purpose. The same calls repeat across several character classes. I want those members to have descriptive names everywhere they are used, with behaviour left exactly as it is, so the death path can be reviewed and changed with confidence.

Right now the death routine does four things through members whose names I cannot read at a glance. It runs stored values such as killParticipationPercentage, wGunType and wShotTime through QUAREFEN_14a1e647… on the QUAREFEN_52bb3c81… type before comparing them, so that helper turns a stored value into a plain number. It asks QUAREFEN_4c8f1cfb… on QUAREFEN_aa3b042b… with 999 and the kill info whether a drop goes on the corpse. It calls QUAREFEN_35031a17… with the live body and the dead body just before the live body is set inactive. And it sets QUAREFEN_edf89a28…[playerNum] to true on a shared table. The surrounding comments already explain most of this, which shows the names are the problem: the call sites can't explain themselves.

I will give these members names that match what the call sites use them for: DecodeStored for the value reader, MayLeaveLoot for the 999 gate, CopyPoseToDeadBody for the helper that gets both bodies while the live one is still active, and slotDead for the per-player flag table. I prefer renaming the declarations and every caller over adding thin wrappers with readable names. Wrappers would leave the opaque names in place and add a second route to the same code, and later readers would not know which one to use. A straight rename keeps one name per member.

The same patterns show up in more than one class. The loot condition, the pose copy before hiding the main model, and the shooter check on wGunType and wShotTime appear in at least three character scripts, and one of them writes the loot test as a single combined condition with a present ragdoll component. Every one of those callers has to switch to the new names together, or the build breaks. I should search the whole project for each old name, not just the files I already know about.

Behaviour must not move at all. The loot test stays "participation at or above the individual threshold, or the other value not below its limit", followed by the 999 gate and the corpse check. The shooter check keeps its order: null checks first, then gun type, then a shot time of at least 50, then the array entry at activeSlot. I will not touch the comparisons or reorder anything while editing those long lines. The flag write still indexes by playerNum with no bounds check, and that stays as it is.

One thing needs a look before I rename the table. If slotDead's old field name is reached by string anywhere, such as reflection, SendMessage-style lookups, or serialized scene or prefab data, a rename would quietly break that link. The same goes for the methods. I will grep for the old identifiers as string literals and check whether the table is a serialized field.

For testing, compiling cleanly is the first gate, since any missed caller will fail there. Beyond that, a test should pin down the loot decision at its boundaries: participation exactly at the threshold drops loot, the shared value exactly at its limit drops loot, and a false result from the 999 gate blocks it. A second test should confirm that the pose copy runs while the live body is still active and that the live body ends up inactive, not destroyed. A third should check that after death the table entry for that playerNum is true. Shooter-direction handling should still require a shot time of at least 50.